On the plank bridge of road 1 (Road_1_1 or Road_1_3), steering with the tilt does nothing visible today. The runner's body does not lean, and the pointer on the SinglePlankUI does not move. A player crossing the bridge gets no feedback that the tilt was read. Pressing right while on the bridge should lean the runner's role and swing the pointer to the left. The lean should be gone once the runner is back on normal road, so the runner does not stay tilted afterwards.

The existing left-lane run test on Road_1_1 or Road_1_3 already drives the runner through several things. It kicks a lane change with "key A", slides under bar60, twoMonkey and bar150, and bends along the spline. It watches Master.gameMode go NormalRun, SinglePlankBridge, NormalRun. What it never checks is what the tilt does while the mode is SinglePlankBridge. Right now the SinglePlankUI is only registered as a hidden "-" entry in the scene list, and its pointer child is not registered at all. So the test has no handle on the gauge, and the runner's role rotation is never read.

I want to extend that same test rather than write a separate one. Reaching the bridge takes the whole road-1 run, and the existing loop already samples the game every 0.25 seconds. The first time the mode reads SinglePlankBridge, I press "key D". I then record player.role's localEulerAngles.z as the lean and pointer.localPosition.x as the swing, and guard on lean == 0 so this only happens once. To do that the scene setup must make SinglePlankUI visible and list SinglePlankUI/pointer as a UISprite. The bridge logic itself probably needs work so that D-input maps to a role roll and a pointer offset.

The assertions pin down the direction: lean above zero and swing below zero. They also pin down the reset: once the run is back in NormalRun at the end, the role's z euler angle must be exactly 0. That reset guards against the runner carrying the bridge tilt onto the road.